The session settings form will not let me save a guest session. It insists on a user name even when the guest box is ticked, so I have to type a dummy name to connect as a guest. Only the session name and URL should be required for guests.

Separately, after connecting, the mode buttons don't match what the radio supports. A radio that only offers WFM also gets the NFM button, and one that offers sAM also gets plain AM. The buttons should be enabled only for modes the radio actually reports, so users don't pick modes that won't work.

The save validation rejects the form if textBoxSessionName, textBoxUrl or textBoxUserName is empty, and it never looks at checkBoxGuest. A guest session has no user name, so the check has to treat an empty user name as an error only when checkBoxGuest is unchecked. The session name and URL checks stay as they are. The message still asks for a user name, which is slightly off for guests, but it is still accurate for the case that fails, so I'll leave the text alone.

The mode problem comes from how RadioInfo.RXModes is tested. The code already splits it on ';' into a modes array, but then ignores that array and calls Contains on the whole string. That is a substring test. "WFM" and "NFM" both contain "FM", and "AMs" and "sAM" both contain "AM", so a radio reporting only WFM turns on radioButtonNFM, and one reporting sAM turns on radioButtonAM. Adding "not WFM" exclusions to each condition would only patch the cases I happen to notice. The right fix is to test for exact tokens against the split array, which the code was clearly meant to use anyway.

Calling Contains on a string[] relies on the LINQ extension, so I need to check that System.Linq is imported in this file. If it isn't, the code won't compile, or it will need Array.IndexOf instead. Exact matching also changes a few things. Entries padded with spaces, such as "AM; FM", would stop matching, and so would entries whose case differs from the literals. I should look at what the service actually sends. If there is padding, trimming the tokens would be worth adding. Empty entries from a trailing semicolon do no harm.

Tests should cover saving a session with the guest box ticked and an empty user name, which should succeed. Saving with an empty user name and the box unticked should still fail. For modes, "WFM" alone should enable only the WFM button, not NFM. "sAM" should enable AMs but not AM. "FM;AM;USB" should enable exactly NFM, AM and USB.